The test scene builder for another level doesn't wire its ointment and tweezers drag starts. Right now only the scissors tool gets begin/end drag callbacks, through code that lives inline in one scene. Other built scenes need the same hookup the real scene files provide, so that their drag tests behave like the game.

In the scene builder for the scissors level, I currently add an EventTrigger to the scissors tool by hand. I loop over BeginDrag and EndDrag pairs, pointing them at view.StartDragScissors and view.EndDragScissors. Another scene builder needs the same wiring for its ointment and tweezers tools. Those only need a begin callback, OnOintmentStart and OnClapStart. Copying the loop again would duplicate it and force a dummy end action. So I'll move it into a shared helper on the partial Scenes class. The helper takes the tool, a begin action and an optional end action, and skips any null call so no empty trigger entry is added.

The scissors call then becomes one line, and this file no longer needs the UnityEngine.EventSystems import. The helper's file takes that import instead. A test should check that dragging the scissors still fires both start and end. It should also check that a single-action tool gets exactly one BeginDrag entry and nothing on EndDrag.